The FlexSheet and FormulaBar web resource providers list their stylesheet among the script resources as well as the style resources. Anything that gathers both gets each stylesheet twice unless it removes duplicates itself. The script lists should contain only the JavaScript files, so each stylesheet is registered exactly once.

Right now GetScripts for FlexSheet returns ROOT + "FlexSheet.js" and ROOT + "FlexSheet.css". The FormulaBar provider does the same with its own .js and .css. The existing comment says the CSS path also comes from GetStyles. That means a consumer calling both methods emits the stylesheet twice. Worse, it may emit it as a script include, which is simply wrong. The fix is to drop the .css entry from each GetScripts array and leave GetStyles as the single source for the stylesheet.

I could instead have consumers dedupe across both lists. That pushes the burden onto every caller and still leaves a CSS file mislabeled as a script, so trimming the provider is cleaner. I also need to confirm that GetStyles really does return these paths, and check whether any caller relied on finding the CSS in the script list. I'll update the comments to say the stylesheet now comes from GetStyles only. A test should assert that GetScripts yields only the .js path for each provider and that GetStyles still yields the .css path.